The getters and score-saving code in PlayerData read values from PlayerPrefs into locals with meaningless names such as num, int2 and the escaped @int. In one place a bare literal 1 stands for a chip type. This makes each method harder to read and review than it should be, and the enum default is easy to get wrong. Give these locals names that say what they hold, and state the sign-in chip default in terms of its enum value. Every method must behave the same as it does now, including the stored values and defaults.

PlayerData wraps PlayerPrefs access in small methods. Most getters follow one pattern. They read a key with a default of -1. If the result is negative, they substitute a starting value and persist it, through a setter or PlayerPrefs.SetInt. Then they return it. The score-saving branch compares newScore against the stored best for either endless or timed mode and writes it if the new score is higher. In every case the local is called num, int2 or @int. @int is a verbatim identifier that is legal but looks like the keyword. None of these names tells a reader what the value is.

What I want is a readability cleanup with no change in behaviour. Each local gets a name tied to what it holds. The two best-score locals become bestScore and bestTimeScore. The current head and theme become headID and themeID. The play, failed and sign-continuous counters become count. The shop allowance becomes remainCount, both in getShopRemainCount and in reduceShopRemainCount. The parameter names in setPlayCounts, setFailedCounts and setContinuousSignCount are already count, so the locals now match them.

One method needs more than a rename. getCurrentSignChipType stores and returns a GameDeclare.EHeadChipType but writes the default as the literal 1. I'll write it as (int)GameDeclare.EHeadChipType.e_pandaChip. This only keeps behaviour the same if e_pandaChip is 1 in the enum. I need to open GameDeclare and confirm that before committing. If it isn't, I must pick the member whose value is 1 instead. The persisted integer has to stay identical, or existing saves would change meaning.

I'm deliberately leaving the other literal defaults alone: 1 for head, 2 for theme, 0 for counters. Head and theme IDs are probably plain IDs rather than enum members, and inventing constants for them is a bigger change than this cleanup calls for. I'm also not restructuring the getters, for example by folding the repeated read-default-persist pattern into a helper. Renaming locals is easy to review line by line. A refactor of control flow would blur that. I'll keep the existing comment in getShopRemainCount, which still describes the behaviour accurately.

Some edge cases are worth re-checking after renaming, because the control flow must stay the same. getShopRemainCount assigns the config allowance from AllCfgGen.Instance.m_adCfg.m_watchADCounts to the local and separately calls resetShopRemainCount. The returned value is the local, not a re-read. getSignContinuousCount writes and returns 0 directly on the missing path rather than through the local. The comparisons stay strictly greater-than and the less-than-zero checks stay as they are. Renaming to count must not shadow anything in these methods. They have no parameters, so that's fine. In reduceShopRemainCount the parameter is count and the local becomes remainCount, so the two don't collide.

Since all the changes are local names, nothing outside this file should need to change. Public signatures are untouched. A test should pin behaviour on a cleared PlayerPrefs. Each getter returns its default and persists it: head 1, theme 2, counts 0, sign chip equal to its previous integer value of 1. When a stored value exists, the getters return it unchanged. A score save updates the best only when strictly higher, per mode. reduceShopRemainCount subtracts from the current or initialized allowance.